Several spots in the retention and extraction window code cast values to the nullable double type they already have before applying the null-coalescing default. The same kind of redundant cast appears elsewhere in the solution. These casts add noise, draw redundant-cast warnings from the analyzers, and make readers wonder whether a conversion is really happening. I want them gone. Every computed window must stay exactly the same, including the percent half-width and the way a missing width or retention time collapses to zero.

The window calculation reads `component.Window.Width.Value` and `window.ExtractionWindow.Value`, casts each to `double?`, and then coalesces to 0. In the percent branches it does the same with `AbsoluteRetentionTime` and with the chosen centre `rt`. `rt` is declared as `double?` and assigned straight from `AbsoluteRetentionTime`, so that property is nullable double already. The `?? 0` on the width values is applied to the `double?` cast, so it compiles whatever their declared types are and does not show that they are `double?` as well. I should confirm their declared types before dropping the casts. Given those types, every `(double?)` here is an identity conversion. Removing it changes neither the type nor the value of any expression.

This is a pure cleanup, so I only drop the casts and leave the arithmetic alone. The half-width is still `(rt ?? 0) * width / 100`, the width still defaults to 0, and the comments still describe the behaviour. Rewriting the branches or adding helpers would go beyond the goal and risk changing results. The same sweep covers other files: conditionals ending in `: null`, interface casts on members the type already exposes, `(string)` on string values, and `(object)` in ternaries. Several of those rely on target-typed conditional expressions. I still need to check that every affected project compiles with a language version that supports them, and that each interface member is really reachable without the cast, meaning it is not explicitly implemented.

A test should pin down that behaviour is unchanged. Retention time 8.0 with a 5 percent window gives a half-width of 0.4. A missing width collapses the window to the retention time. A missing retention time gives a percent half-width of 0 and the window is still dropped. Both the retention-window path and the explicit extraction-window path should give identical results in RetentionTimeUnits and Percent modes.